The project has a scattering of misspelled and confusingly cased identifiers, such as `nitroScrpt`, `CAR_TICKETS_VALue`, `SUCCES_POPUP_BGNAME`, `popUpMesaage`, `itemSelction` and `enableCarPaintGarge`. In the countdown script, a local `PlayerCar` sits next to a `playerCar` prefab and a `PlayerCarObj` instance, and the names differ only by case. These make the code hard to read and search and easy to get wrong. The wanted outcome is consistent, correctly spelled names across the scripts and tests, with no change in behaviour.

In the countdown setup, `countDowno` loads the `playerCar` prefab and instantiates it as `PlayerCarObj`. It then looks up the object tagged "playerBody" into a local called `PlayerCar` and sets its `_DiffuseColor` from the saved colour preference. A case-only difference from `playerCar` is a trap: one wrong letter silently targets the prefab instead of the body. I'm renaming that local to `PlayerCarBody`, which says what it actually holds, the tagged body object. Further down, the `NitroScript` component is held in `nitroScrpt`, which is disabled at the start of the countdown and re-enabled when the race starts. I'm renaming it to `nitroScript` at its declaration and at both uses.

This is part of a wider spelling cleanup, so other files change alongside. In `GameSetting`, `CAR_TICKETS_VALue`, `SUCCES_POPUP_BGNAME` and `popUpMesaage` become properly spelled. `LevelSceneListener` gets the same for its tickets array and a `Levelprice` local. `InnerGarageListener` fixes `itemSelction` and `enableCarPaintGarge`. The tests that compare against the popup name constant need to follow. Public static members are referenced across scripts, so I should search the whole project for every old spelling before committing. Unity serialized fields and SendMessage-style string calls are the usual hidden references, and those still need a look.

Nothing here changes values or logic. The "successPopup" string itself stays as it is, and user-visible text like "Comming Soon" is out of scope. The existing tests that unlock a car and a level and check the popup name are enough to pin down that behaviour is unchanged once they compile against the new names. A clean build is the main check that no reference was missed.